In several of the channel lookup tables (the short channel codes, package names, channel name strings and WeChat app IDs), the entry for channel id 10 (快用 / kuaiyong) is keyed by the EXCHANGE_RATE constant instead of the literal id. This only works because that constant happens to equal 10. If anyone ever changes the exchange rate, the kuaiyong entry silently moves to a different channel id in every table. The channel ids should stay fixed regardless of any currency setting.

Each table is a dictionary filled with sequential integer channel ids: 7, 8, 9, then EXCHANGE_RATE, then 11, 12, 13. One copy carries a comment saying plainly that EXCHANGE_RATE is 10, so it acts as the key for id 10, and that changing the constant would move the entry in every table that uses it. The keys are channel identifiers and the constant is a currency conversion factor. The two values match only by chance. Right now the lookups give the right answer, but the coupling is a trap. If the rate changes to something like 100, channel 10 would lose its entry. The new key could also collide with an existing id, and then Dictionary.Add would throw when the table is built.

The fix is to write the literal 10 in all four places, which matches every neighbouring entry. I'm not adding a named channel-id constant, because no other entry uses one and a single named key would look out of place. I'm deleting the warning comment, since it only explained the coupling that is going away. EXCHANGE_RATE itself stays untouched. Its other uses, probably in price conversion, still need to depend on it. I should search the rest of the file and project for other places where EXCHANGE_RATE is used as a dictionary key or channel id, and fix any I find the same way.

A test should build each of these tables and check that key 10 maps to "KY", "com.draralix.ylwskuaiyong", "kuaiyong" and "YOUR_WX_APPID_10". Ideally it also checks that this stays true when the exchange rate value is different.